The log-reading code in our Ethereum sync layer spells out every event topic hash as a raw hex string, often several times over: bet placed/modified (three layouts), tracker, house, oracle, transfer and event-update topics. These copies are used both in the log filters and in the checks that pick a decoder. They are kept in line only by trailing comments. If one copy drifts, or a new event version is added, logs are silently missed or decoded with the wrong layout. Each topic should be written down once, in the shared contract parameters, and referred to everywhere. Sync behaviour should stay exactly the same.

Right now each sync routine builds a NewFilterInput whose Topics array holds literal hex strings, each with a comment naming the event. Several routines repeat the same strings. The bet sync lists the same three BetPlacedOrModified hashes in two filters. It then compares topic 0 against those same literals again to choose between BetPlacedOrModifiedOutput, BetPlacedOrModifiedOutputV1 and BetPlacedOrModifiedOutputV2. The oracle sync and the tracker sync do the same thing for the subcategory events and for trackerHouseChanged. The only link between a filter entry and the decoder branch that handles it is that two 66-character strings happen to be identical.

That is the real problem. The values themselves are fine, but nothing forces them to agree. A typo in one copy of a long hex string makes its filter return nothing, or lets a log through the filter that then falls past every decoder branch. Neither case raises an error. The comments are already inconsistent: some say "0)" and some "1)", and the same hash is called logOracalUpdate in one place and logOracleUpdate in another. I don't trust them as documentation either.

ContractParameters.SmartContracts is where the contract-level definitions live, and the output DTOs already come from ContractParameters. So I'll refer to named members there: trackerCreatedTopic, betPlacedOrModifiedTopic plus its V1 and V2 variants, houseCreatedTopic, housePropertiesUpdatedTopic, transferTopic, trackerHouseUpdateTopic, trackerUpdateTrackerNamesTopic, the four oracle topics, and upcomingEventUpdatedNewWithCloseTimeTopic. I'm not adding a lookup table or an enum keyed by topic. The decoder selection is already a plain chain of comparisons, and that would be a bigger restructure than the problem calls for. This change is about removing the duplicated strings, not about changing how dispatch works.

The main risk is a value mismatch, and I still need to check it. Each constant must hold exactly the string it replaces, including the 0x prefix and lowercase hex. The decoder checks cast each topic to String and compare with ==, which is case-sensitive. A constant in a different case would let the filter match (the node is probably lenient there) while every branch fails. I also want to check the names against the hashes. The old "logEventUpdate" comment lines up with upcomingEventUpdatedNewWithCloseTimeTopic, and "logOracalUpdate" with oracleCreatedTopic. Those names don't obviously match the comments, so I'll compare the values rather than rely on the names. The V1/V2 ordering matters too. The V1 branch decodes with BetPlacedOrModifiedOutputV1 and sets CreatedByNickname. The V2 branch uses BetPlacedOrModifiedOutputV2. Swapping the two constants would decode every bet with the wrong layout.

Everything else stays as it is: block ranges, Address arrays, the wallets topic in the transfer and tracker-house filters, and the .Result versus await calls. The trailing commas inside two of the nested topic arrays are harmless in C# array initialisers, so I'll leave them. The bet, house, oracle, event and tracker filters keep the nesting of their OR-lists exactly as they are now. The transfer and tracker-house filters keep their flat positional layout, with topic 0 first and the wallet filter after it.

A test should pin down two things. First, each constant equals the hash that was used before; ideally it also equals the Keccak-256 of its event signature, so any future drift is caught. Second, the decoder selection still routes a log to the right output type. Given a log whose first topic is betPlacedOrModifiedTopicV1, the sync should fill in CreatedByNickname. Given the original topic, it should use the base layout. The oracle path should decode a subcategory only for the added and updated subcategory topics.